When a bug report upload fails, for example when the server answers with an error status, the request and response streams in the report sender are not reliably released. This can leave connections open and hold resources until the process exits. Separately, collecting the DirectX diagnostic output fails whenever the output file path contains spaces, because dxdiag gets a broken argument. Both should be fixed: network resources must be freed on every path, success or failure, and dxdiag must write to the intended file whatever the path is.

Today the upload code opens the request stream with GetRequestStream, writes mo.Length bytes from mo.GetBuffer(), updates the progress form, then calls GetResponse, reads the body through a StreamReader, and sets m_bResponseSuccess from the status code. The Close calls on sr and requestStream come only at the very end. HttpWebRequest throws WebException for error statuses, and that exception jumps straight to the catch below, so neither close runs. The HttpWebResponse is never disposed on any path. On a failed send, the request stream, the response and any reader are all left open.

I'll wrap the request stream in a using block and put the response and its reader in nested usings inside it. That way everything is disposed whether ReadToEnd succeeds or GetResponse throws. I'll keep the existing behavior where m_bResponseSuccess stays false on failure and only extend the comment to mention cleanup. I prefer this over adding a finally with null checks because it matches the resources' lifetimes and reads more simply. The write still uses the int cast and ContentLength = mo.Length, and mo.Close() after the block is untouched. Disposing the request stream after GetResponse has already been read should be harmless, but it's worth a quick check.

For dxdiag, the command line is "/t " plus DxdiagFileName with no quoting, so a path with spaces gets split. Wrapping the name in double quotes fixes that. A path that itself contains a quote character is not handled, but Windows file names cannot contain quotes. Tests should check three things: a send that returns an error status leaves m_bResponseSuccess false and releases the connection, a successful send still fills m_sResponse, and dxdiag writes its file when the temp path contains spaces.